The unit names in the simulation are cryptic single letters or vague abbreviations: C for a molar concentration, N for an amount in moles, CALIB for an assorted catch-all. The calling code also does not agree with itself, since some places refer to a concentration unit under yet another name. This makes the solution-mixing logic hard to read and easy to get wrong. Every place in the project should use one clear, descriptive name for each unit. Behaviour must stay exactly as it is today: mixing, dilution and parsing of stored selections.

Today the selection list code switches on Simulation.UNITE in several places. When a species is added with UNITE.N, the amount q1 is divided by the reference Volume and stored as a concentration, so its unit becomes UNITE.C. When it is added with UNITE.VOLUME, every existing selection's concentration is scaled by Volume / (Volume + q1). The new species gets (q1 * q2) / (Volume + q1), and only after that is Volume increased by q1. UNITE.C, MASSE and CALIB do nothing. The check that loops over the list reports true if any selection's unit is not C. Both string parsers build a Selection with UNITE.C when a token group has at most two parts.

The problem is naming, not logic. C, N and CALIB say nothing to a reader. Another file already uses UNITE.CONCENTRATION, so the same enum is probably being reached under inconsistent names across the project. I am renaming the members themselves to CONCENTRATION_MOLAIRE, MOLE and DIVERS, rather than adding aliases. Aliases would leave two spellings for the same value, and that is exactly the confusion I want to remove. I am doing the same pass over the related GRANDEUR and FLAG_AXE names in the plotting code, so the vocabulary is consistent everywhere.

Because every reference must follow, I also update the other uses in the simulation file. Those include the selection list built from parsed tokens and the plotting switch. Any remaining file that names the old members will stop compiling, and that is useful because the compiler finds them for me. One thing still needs a look: whether unit values are ever saved or read by name, for example in files written by CompileStr. A rename would break old data read that way. If units are stored as integers, the enum order must stay unchanged.

A test should pin down that behaviour is identical under the new names. Adding a MOLE quantity should yield a concentration equal to q1 / Volume. Adding a VOLUME quantity should dilute the existing concentrations correctly, give the new species (q1 * q2) / (Volume + q1), and grow Volume by q1. Parsing a two-part token should produce a molar-concentration selection with the parsed value. The "any non-concentration unit" check should still return false for a list made only of concentrations.